The main window's menu offers interface language, help, software information, update, automatic update check at startup, event repair, and two result modules: gap to the leader and percentage of the leader's result. These entries need to work. A language choice should be saved and applied at once to the timing screen and to the field labels. Repair should rebuild the results of every course in the open event from its stored passages, except a course being timed right now. The two modules should list each classified competitor of the displayed course with their gap or percentage.

The main form ends its last region with a function and then closes the class. Nothing in this file responds to the language, help, information, update, repair or module menu items. I assume those items are declared on the form, so I need to check that each one I handle exists under the name I use. Until the handlers exist, clicking these entries does nothing.

For languages I want one handler rather than nine. I put the menu items in an array and the culture codes in a parallel array, and Array.IndexOf on the sender picks the code. A separate ChangerLangue then writes the setting, saves the config, applies the language through FormDemarrage.AppliquerLangue, reloads the field labels and asks FormChronometrage to refresh its culture texts. Keeping it separate lets other code switch the language without faking a click. The update launcher passes the current language to the updater program and traces and reports any failure to start it. The automatic-update item flips VerifierMAJ, saves it, and mirrors the value in its Checked state.

Repair only makes sense with an event open that is not read-only. ReparerEvenement reads every course of the event. It skips the one whose PathFichier matches FormChronometrage.ChronoParamCourse, because that course's data is live. For each other course it reloads competitors and the dossier, resets the best lap, and replays all passages for every competitor id over the full range. It then recalculates the classification and writes the course parameters back. Each course gets its own try/catch that only traces, so one damaged course does not stop the rest. The function returns how many courses it rebuilt, which is useful for tests and for any later message. Afterwards I re-show the active screen so it picks up the new data.

The modules first find the displayed course: the timing course if that screen is active, otherwise the gestion course when the selected node is a course. If there is no course or no displayed competitors, I stop. CalculerResultatsModule is Shared so it can be tested apart from the form. The field it compares depends on TypeClassement: DistanceParcourue for Distance, TotalTpsCumule for NT, MoyenneMeilleurTour for Moyenne3MT, and TotalMeilleurTour otherwise. It walks visible competitors with Statut 0 ordered by Position. For time fields it skips values at or below zero or equal to TEMPS_MAX, so the reference is the first competitor with a real time. Distance values are never skipped, even when zero.

Edge cases matter here. In NT, a competitor with fewer laps than the leader shows the lap deficit with the "AbreviationTours" label instead of a time gap. That label must exist in MesIntitulesChamps. A zero reference in percentage mode gives an empty cell rather than a division by zero. Distance gaps are the difference formatted with one decimal. Time gaps are prefixed with "+" and formatted at the course's time precision without leading zeros. Each row is tab-joined, and I should check that FormHistorique accepts a title plus a list of strings.

Tests should cover CalculerResultatsModule:
- the leader gets a zero gap and 100.00 %;
- a competitor behind by laps in NT gets the lap form;
- competitors with zero or maximum times are left out;
- the distance formatting is right.

For ReparerEvenement, a test should confirm that the course being timed is not counted or rewritten, and that one failing course does not prevent the others from being rebuilt.